Reading a non-linear bar (Fs3EleAstaNonLin) or a non-linear spring (Fs3EleMollaNonLin) back from XML into a freshly created instance throws a NullReferenceException whenever the element has a law curve or a position. Saving works, but the element cannot be loaded again, so models with non-linear members cannot make a round trip through XML. Reading into a new instance should rebuild every curve and position that was written. The result should match the original: the same laws and the same derived stiffness. A test should cover this for both element types.

Today Fs3EleAstaNonLin.ConvertiDaXml reads the base element and checks the null flags. When the law flag is False it calls m_len.ConvertiDaXml, and when the position flag is False it calls m_pen.ConvertiDaXml, reading into whatever objects the fields already hold. The comment there says so directly: these fields must not be Nothing when their flag is False. Fs3EleMollaNonLin does the same for its twelve fields, m_ltx through m_lrz for the curves and m_ptx through m_prz for the positions. On an element that was built and then saved this goes unnoticed because the fields are filled. A new instance created only to be read into probably starts with them at Nothing, and the first dereference throws.

The fix is to create a fresh MatFunLineaSpezzata, or a MatFunLineaSpezzata.Posizione, just before each read under a False flag, and then read into it. I prefer this to giving the fields default objects in the constructors. Nothing probably means "no law" elsewhere, so defaulting them could change how the elements behave. Reading into an object that was already there could also write over an instance that some other code still holds. The True-flag branch stays as it is, and I will shorten the comment in the bar so it no longer states the non-Nothing requirement.

For the test I want a small generic helper, limited to Fs3Elemento with New. It writes the element with XmlWriter into a StringBuilder, then reads it with XmlReader into a new T after MoveToContent. In the existing non-linear test I will keep the bar that AggiungiEleAstaNonLin returns, round-trip it and the spring mc, and compare LeggeEpsNor, LeggeKrZ and LeggeKtZ, plus RigidezzaKrX near 50000. Assert.Equal on the laws only works if MatFunLineaSpezzata compares by value, which I still need to check.